A POS printer's error flag stays on after the printer recovers. Once a printer has reported an error, it still shows as failing even after later prints succeed. The status should show a problem only while no successful print has come after the most recent error, so staff don't chase errors that are already resolved.

Right now the printer model carries a plain settable HasError bool next to LastError. Whatever fills it in has to both set and clear it, and because nothing guarantees a clear after a good print, a stale error lingers. I'd rather record two timestamps, LastErrorAt and LastOkAt, and derive HasError from them. The rule is that there is an error if LastErrorAt is set and either LastOkAt is null or the error is later than the last OK. A derived read-only property can't drift, and it also tells the UI when things went wrong. Equal timestamps count as healthy, because the condition is a strict greater-than.

The wider code probably assigns HasError somewhere, maybe in a query mapping or when the print queue reports back. Those places need a look, since the property becomes read-only. The data source has to supply both timestamps and stamp LastOkAt on a successful print. Tests should cover these cases: no error ever, an error with no OK yet, an error followed by an OK, an OK followed by a new error, and equal times.